When calibre-101 blood is created on an enemy hit and the medium blood pool is empty, the effect never gets hidden. It stays in the scene indefinitely. It should disappear on the same schedule as other shown blood, so stale effects do not pile up on hit targets.

In EffectCtrl, the EnemyObj branch gives calibre 101 the small blood prefab 1, which it shares with calibre 10. When needToShow is set, the new effect is queued in activeBeffects. The updated comment says the drain empties the medium queue, activeBMedeffects, for every calibre except 10. That suggests the shown calibre-101 blood lands in a queue that is not drained for its calibre, so it never gets hidden. The fix is to enqueue it in activeBMedeffects, in line with the medium handling for non-10 calibres. I will not touch the drain logic, because that would also change how calibre-10 blood behaves. How the else branch pools or hides the effect probably still needs a look.

The test should cover the case where the medium pool is empty, so a fresh object is made. It spawns EffectCtrl, waits one frame, and calls shootEffectsAt with calibre 101 and the EnemyObj tag. It then asserts that an "EnemyObj" object exists right away and is gone after waiting 0.3.